The batch-print settings calls in DSAccess have no tests that show what one session writes is what a later session reads back. The general settings (output flags, retention days, member batch print, banner text) and the per-type printer groups, with their printers and trays, need such round-trip coverage. The tests must run under Mono, where the WPF progress form that hosts some of these jobs cannot load. Printer groups should be found by type, a "256" source bin must survive the trip, and asking for a type that was never stored should return no group.

The test class already covers the precheck findings through plain session calls, and each call opens its own Session(). The general-settings update and download are different. As far as I can tell, the host stores the input in the private field _BPrSettings and then runs the job inside a progress dialog, and that dialog is a WPF form that Mono cannot load. Driving the public entry point would try to show the form, so I need another way to exercise the work itself.

I'll get at the pieces with reflection. I take the _BPrSettings FieldInfo once, as a static, and set it on a writer session the same way the host's call does. Then I invoke the DoWork handler, BPrUpdateGeneralSettingsProc, with a null sender and a fresh DoWorkEventArgs, the way the form would. On a second session I run BPrDownloadGeneralSettingsProc and read _BPrSettings back. This tests the real job body and skips only the UI wrapper. I considered mocking the dialog, but nothing suggests there is a seam for that. If the procs take other state from the form, the reflective call will show it.

For the general settings, I set every field, most of them to values that aren't their defaults. I mix true and false across the output flags, set RetentionDays to 45, and use a Japanese BannerText so that string encoding is checked. Then I compare the whole struct with Assert.Equal, so any field that gets dropped shows up.

Printer groups can go through the public BPrUpdatePrinterGroup and BPrGetPrinterGroup calls, which return 0 and an error string. The update sends one group. The get probably downloads all groups and picks one by GroupType. To make the lookup by type mean something, I store two groups, 4 and 5. Group 4 has UseGroup set and a single printer with one tray. Group 5 has an empty printer list. The tray's SourceBin is "256". I expect that value to travel as -1 on the wire and come back as "256", so I compare the whole tray struct for equality. Printers hold lists, so struct equality won't work on them, and I compare SeqNo, PrinterName and TrayCount as an object array instead. Asking for type 6 must still return 0 but leave the nullable group null, which pins down the "not found" case. If the get or the server-side store doesn't handle these cases yet, those need fixing alongside the test.

Writer and reader are separate sessions, so nothing can pass between them through client-side state. I need to add usings for System.Collections.Generic, System.ComponentModel (for DoWorkEventArgs) and System.Linq.